The deck widget's StartSlideIn and StartSlideOut take their completion callback under the parameter name "a". The name gives no hint that this delegate runs once the animation finishes, or at once when StartSlideOut skips the animation. Readers have to trace the tween chain to find out. The parameter should have a descriptive name so the intent shows at the call site and in the signature. Behaviour must stay exactly the same.

Right now both StartSlideIn and StartSlideOut take an Action<UIDeck> called "a". In StartSlideIn it is stored in _slideInCallback and invoked from the chain's completion handler before StartFloat runs. In StartSlideOut it is called immediately when _deckState is neither Float nor Appear. Otherwise it is called from the chain's completion handler just before _deckState goes back to None. In every path it is the "animation is done" signal, so onComplete is the honest name. I'm keeping the parameter order, the type, and the meaning of yPosition. The _slideInCallback field name already says what it holds, so I'll leave it alone.

This is purely a rename, so every use of the parameter inside both methods and their lambdas has to change together, or the build breaks. Callers pass the delegate by position, so they probably need no edits. Any caller using a named argument "a:" would break, though, so I should search for that. It matches other readability cleanups going on nearby, such as giving prompt callbacks clearer names. No test changes behaviour. Existing checks should still pass as they are: the callback fires exactly once on slide-in completion, StartSlideOut fires it at once when the deck isn't showing, and the deck state ends up None after slide-out.